Nothing yet checks that every enemy kind really works in Level 2's waves when they are played the way a player would play them. I want a combat test that builds towers by typed commands, starts each of the three waves and plays them to victory. It should confirm that each kind spawns and performs its own special act, then dies or reaches the base and leaves the scene, and that no exception is logged. HagEnemy has no class and the looter belongs to mining, so those two are left out. Without this, a broken act can go unnoticed.

The combat tests today check narrower things. One plays wave 2 and asserts that its log has no "[exception]". A Spawn<T> helper finds a prefab in WaveManager's waves and places a single enemy by hand. Neither proves that the kinds brought by Level 2's second and third waves actually do what makes them different. A barrel that never opens, or a king that never drops its buff, still walks to the base and still passes the existing checks. So I need a test that watches for each kind's act while real waves run.

I want to drive everything through Host.Command, the same surface a user has. That means cheating gold, switching to Preparing and placing twelve towers with "key AlphaN", "mouse x 0 z" and "click". Then, for each wave, I click StartCombat(Clone) and play until PhaseManager returns to Mining. Hand-spawning with Spawn<T> would skip the portals, the wave timing and the tower fire that several acts depend on. Each wave gets a bound of 90 one-second steps so a stuck wave fails instead of hanging. I also assert that the log reports "wave: N/3" for each wave and shows the victory title on the WinPanel at the end.

Each act needs a cheap observable check, and most acts are brief, so I sample every 0.1 s. A barrel counts once its path's maxSpeed equals speedAfterCrashBarrel. A chef counts when a cheken with that chef exists. Drum, flag and king count when their buff clone is present. Mag counts when its Animator bool ShieldWalk is set. Pogo counts when jumpCounter is above zero, police when frozenEnemies is not empty, rope when DropEffect is parented to it, and stacked when its goblinStack has fewer than 3. The boss barrel counts when any turret is stunned. The magnet is the subtle one. I keep a running map from each Projectile to the last target it was seen with. The magnet counts once a projectile that earlier had some other target now has the magnet's transform as its target. Private fields are read through Build.Get.

Several edge cases follow from this. Winning stops game time, so after victory I issue "cheat NormalSpeed" and play 11 more seconds so the last bodies can be removed. Every EnemyBase ever seen goes into a set, and at the end each one must compare equal to null, meaning it was destroyed. IsDead guards the act checks so a dying enemy is not counted. The kinds seen must equal EnemyTypeIndexMap.Map's keys minus HagEnemy and looterEnemy. That makes the test catch a kind that silently drops out of the waves.

The wave data has to support these checks. In the second wave the magnet should follow close behind the mag, so the mag spawns at interval 0 ahead of it, and the magnet's trigger radius grows from 3 to 4 so it actually catches shots. The last goblin of that wave becomes the prefab at Waves[1].enemies[1], a FastEnemy, so that kind is covered too. I also want the comments on police and chef timing to match their 3 s cycles. The tower spots probably need tuning against the paths. I still need to check how long the rope and pogo take to act.

The test should pin down five things. The set of kinds seen must match the map minus the two exclusions, and the set of kinds that acted must equal the act table's keys. Every spawned enemy must be gone at the end. All three waves must be announced and victory reached. And no "[exception]" may appear anywhere in the log.